When a task's Introduction is loaded from an external file, the guide check never validates that file's text, for example for missing localization. It only sees the inline XML Text. Introductions read from files should be checked the same way file-based Descriptions already are.

Right now the task check runs CheckDescriptionInternal before Description.Check, so a description loaded from the external text path is seen by its check. The introduction works the other way. CheckIntroductionInternal runs after Introduction.Check, and the comment says this is on purpose, so that the check sees the Text from the XML and not the file content. So an introduction with only a FileName reaches Introduction.Check with no loaded text. A missing localization for that file's content is never reported, even with TaskGuideShouldThrowOnMissingLocalization turned on.

The fix is to call CheckIntroductionInternal next to CheckDescriptionInternal, before both Check calls, and to rewrite the comment so it covers both. I still need to look at whether any guide relied on the old order, such as XML Text that differs from the file. The test should parse a localized guide whose task introduction comes from a file. It should expect a ValidationException naming the text and "in 'Introduction' in Task with ItemKey 'read'". Afterwards it should reset the setting.